When an economy is forced through the Force Economies setting, the level load still counts it in the player's economy statistics (totalEconomiesTriggered). Forced modifiers and shop economies are already left out of the stats, so forced economies should be left out too, keeping the stats a record of natural rolls.

On level load the host calls RollEconomy with a seeded Random, unless a challenge preset applies. It then always calls REPOStatsManager.EnsureInstance()?.TrackEconomyOccurrence with the resulting economy id, name, flavor, colour and level. RollEconomy returns void, so the caller can't tell whether the economy came from a Force Economies entry ("Enable X" or "Enable Custom id") or from the EconomyChance roll. As a result, a forced TreasureRush bumps totalEconomiesTriggered like any natural one. I'll have RollEconomy return a bool that is true only when a forced entry was picked. The Stable early-outs (below EventStartLevel, ForceStableEconomy, failed EventChance) return false. The caller skips tracking when forced is true. NoteEconomySeen and SyncEconomyToClients still run regardless. I'm keeping the decision with the roll, because only RollEconomy knows which branch picked the economy. Re-checking the config in the caller would repeat that logic and could drift from it.

The challenge-preset path isn't a RollEconomy result, so forced stays false there and it is still tracked. That behaviour is unchanged. Custom-economy forced picks need the same true return as vanilla ones. In the existing TreasureRush forced test, I'll read totalEconomiesTriggered before Game.LoadLevel(4) and assert it is unchanged afterwards.